Mission-building code across the planner writes MAVLink command ids as bare integers: 16, 206, 22, 5001–5004, and so on. This happens in the survey grid generator, the mission store, the map planner and the fence UI. A reader has to remember what each number means. A typo such as 5002 for 5003 compiles without complaint and yields the wrong fence or command. I want every place that builds or checks a command id to use the named MAV_CMD values the protocol library already provides. The missions produced and the way existing missions are recognised must stay exactly the same.

In the survey grid builder, the local helper Add takes a raw ushort command id. Calibrate and the leg loop then call it with 16 for plain waypoints and 206 for camera-trigger-distance items. Afterwards the code finds the first waypoint with Grid.First(i => i.id == 16) to set the survey's own Waypoint position. Nothing ties 16 or 206 to their meaning, and the same literals recur in other files. These include the mission store's ModifyFence arithmetic (circle ? 5003 : 5001) + (exclusion ? 1 : 0), the planner's tool-to-command switch, the geofence UI's checks against 5002 and 5004, and the form that picks a row editor by wp.id.

The fix is to bring the MAV_CMD enum into scope with a static using of TorsaFenLib.DProtocolHelpers and to speak in enum members. I change the Add helper's parameter to MAV_CMD and cast to ushort only once, where it fills Locationwp.id. Call sites then pass MAV_CMD_NAV_WAYPOINT and MAV_CMD_DO_SET_CAM_TRIGG_DIST, and the compiler rejects a stray nonzero integer. I could instead declare local constants per file, but that spreads duplicate definitions. Another option is to retype Locationwp.id itself, but that field is ushort, other code probably serialises it, and changing it would ripple much further than this refactor needs. So I keep the storage type and cast at the boundary.

The comparison against the grid items needs care. Locationwp.id stays ushort, so the lookup for the first waypoint compares against (ushort)MAV_CMD.MAV_CMD_NAV_WAYPOINT. I rely on the enum values matching the old literals: 16, 206, 22, 19, 31, 21, 93, 178, 177, 203, 3000, and 5001–5004 for the fence polygon and circle inclusion and exclusion commands. If any member differs, behaviour changes silently, so I still need to check DProtocolHelpers. In ModifyFence the old code derived the exclusion id by adding one. I replace that with an explicit choice among the four fence members, so it no longer depends on the numeric layout. The form's switch casts wp.id to MAV_CMD before matching. Any id without a named member still falls through to the default arm, which I should confirm stays the intended fallback.

The other callers need the same treatment: the planner's AddWPToMap tuple becomes (MAV_CMD, float, float, float), the polygon GeoFence creation, the mission store's default waypoint, and the geofence UI. I also update the UI's doc comment, which describes fences by id number. The remaining row-selection arms in the form also need converting.

A test should generate a survey grid, with and without photo mode and overshoot, and assert that the produced id sequence is numerically identical to before. It should check that Waypoint takes the first waypoint's position. It should also check that ModifyFence maps each of the four fence ids to the right inclusion or exclusion counterpart in both directions.